Saving to a file in the default Speed mode fails, so ordinary saves cannot complete. ReadAll saves store nothing, because nothing is copied into storage. Speed and ReadAll file saves should both write their data so it reads back correctly. LowMemory saves should keep working as they do now.

Today `CreateStream` in the file writer returns a `MemoryStream` only for ReadAll. Every other mode, the default Speed included, stages in a sibling "tmp" file. In `ES2Writer`, only Speed takes the `WriteToStreamFast` path. LowMemory copies in chunks, and by the existing comment, ReadAll copies nothing, so `Store` gets an empty stream. Speed is the mode that stages in a tmp file and then copies it all at once, and a Speed file save throws. The cause is probably in how the fast copy reads back its staged source; I still need to confirm that.

The fix I want is one rule on both sides: every mode except LowMemory stages in memory and copies at once. Only LowMemory uses the tmp file and the chunked copy. I could add more branches for each mode, but testing against LowMemory keeps the two sites matched. The writer's comment must change with it. Tests should save each type to a file in Speed mode and read them back, a missing tag should still throw, and a ReadAll save should not come back empty.